The audio event handler's cancellation token source field is misspelled "_unkownErrorLoopCancellationTokenSource", missing an "n" in "unknown". The typo makes the field harder to search for and reads as sloppy next to correctly spelled neighbours such as "_unknownAudioErrors" and "UnknownErrorLoop". The field should be spelled correctly everywhere it is used, with the handler's behaviour left exactly as it is. Other misspellings in the same namespace, such as "Unsuccsessful" in a video element helper, are being cleaned up alongside it.

The handler holds a private readonly CancellationTokenSource that controls the unknown-error loop. The constructor starts UnknownErrorLoop through Task.Run and passes the source's token. The loop consumes _unknownAudioErrors through GetConsumingEnumerable with that same token, and Dispose cancels the source. All three uses and the declaration spell the field "_unkown...", so the code compiles and works; the only problem is the name.

The field is private, so renaming it is safe within this class. I rename the declaration and its three references together: the Task.Run call in the constructor, the GetConsumingEnumerable call, and the Cancel call in Dispose. Missing any one of them would break the build, so the compiler catches mistakes. I don't add a compatibility alias, because a private field has no outside callers. Reflection or serialization that looks the field up by its string name would be a concern, but that seems unlikely for a cancellation token source. A quick search for the old spelling across the project is still worth doing.

The same spelling cleanup covers the private static helper CreateUnsuccsessfulVideoElementControlResponse in another file, which becomes CreateUnsuccessfulVideoElementControlResponse along with its two call sites. No behaviour changes: the token flow, the polling comments and the dispose path all stay as they are. Nothing new needs a test. A successful build, plus any existing tests of dispose and loop cancellation, is enough to confirm the rename.